When Install runs without a prior check and the check it starts itself fails or is cancelled, the install carries on as if the client had nothing to sync. It then goes on to addons and sets the realm address, and the check's failure message gets overwritten. The install should stop when its own check fails. It should leave the realmlist untouched and keep the "check failed" message visible. I also want to confirm that an addon published without a path still lands in Interface/AddOns and that the Addons page then shows it as installed and up to date.

Right now SyncClientAsync runs CheckAsync when _plan is null. It then returns true if _plan is still null or the plan has nothing to do. CheckAsync leaves _plan null on failure or cancellation, so a failed check looks the same as an up-to-date client. The caller goes on to addons and the realm address, and its later status text replaces whatever CheckAsync wrote. My fix splits the two cases. A null plan after the check returns false, which stops the install and leaves the check's own message in place. NothingToDo still returns true. The early return when _content or _gameDir is null stays true, because an install with no published client should still do addons and the realmlist. I'm also adding a _clientFilesSynced count, reset on entry and set just before _plan is cleared. After sync the plan is gone, and Install probably wants the number of files fetched for its summary.

Testing this needs care, because MainForm has no window handle in tests. The check's progress goes through BeginInvoke, which fails, and that conveniently gives a real "check failed" path. Awaiting InstallAsync on a thread whose WinForms synchronization context nobody pumps would hang. So the test helper clears the context and runs InstallAsync through Task.Run, all inside NoHang.Run. The first test sets _manifest, _content and _gameDir to a temp folder and runs Install. It asserts that the status starts with "check failed" and that CurrentRealmlist is still null.

The second test clears the published Path on the RealmBank addon and drops its "addon:RealmBank" entry from _state. It leaves _content unset, so client sync is skipped. After Refill and Install, AddonRow should report "installed · up to date" and RealmBank.toc should exist under Interface/AddOns. The Path is restored in a finally so the shared fixture stays intact.